The driver job tests carry a "J" number at the start of every method name, such as J10_, J13_ and J26_. Those numbers point at a numbering of jobs that the names themselves do not explain. They also already disagree with where tests live: a J29 rating test sits among the driver tests while another J29 test sits in the shared tests. Several tests share a number, and the numbers are out of order in the file. I want the test names to read as plain descriptions of behaviour, so the runner output and failure reports say what broke without a lookup table. The same should hold across the entry, shared and owner job tests.

Right now every [Fact] method in this driver test class starts with a prefix like J10_, J12_, J13_, J23_ or J29_, followed by a readable snake_case sentence. The sentence already carries the meaning, for example the_driver_browses_vehicles_from_the_first_tab. The prefix adds only a number, and that number belongs to some outside grouping of jobs.

That grouping no longer matches the file. Numbers repeat, with J10 five times and J13 six times. They appear out of order, since J29 sits between J16 and J17, and J26 comes both before and after J27. J29 is also used in the shared test class for a reviews test, so one number already covers unrelated behaviour in two classes. A reader who sees J13 in a failure report learns nothing reliable from it. Keeping the prefix only invites drift as tests are added or moved.

I could renumber the tests so they are consistent, or move the number into a Trait attribute. Either way I would keep maintaining a numbering that nobody reads, and a trait would add metadata that no test filter uses, as far as I know. The simplest fix is to drop the prefix and let the descriptive sentence be the name. The sentences are already distinct, so removing the prefix causes no collisions. One pair to check is the two J12 car-details tests: one becomes a_shared_car_link_opens_its_details and the other a_car_without_images_opens_its_details, which stay different. I also need to check every renamed method against the others for uniqueness, because a clash would fail to compile.

The method bodies stay exactly as they are, including Start, Answer, See, the _booking fixture and the local helpers such as Car, Inspection and PickTime. Only the identifiers change. That means test behaviour cannot change. The only way to break something is a name that something else references. xUnit discovers tests through the attribute, not the name. I should still search the project for any filter, playlist or CI script that selects tests by a J prefix. There is probably none, but it needs a look.

For consistency, the entry, shared and owner job test classes get the same treatment in the same pass. Otherwise the convention would be half applied. Once they are renamed, no J-prefixed name should remain in any of the job test classes, and a search for the J-plus-digits-plus-underscore pattern should confirm that. Names such as a_live_session_opens_the_role_home_and_refreshes_the_profile read fine with the prefix removed, since most start with a verb or article phrase.

No new test is needed, because the change is purely in naming. The check is that the suite builds and that the same number of tests is discovered and passes as before. That shows no method was dropped or merged by the renaming, and that every body runs unchanged under its new name.